The scene-building code in the Host namespace builds UI elements and cameras in several duplicated ways. This file has its own Ui helper that only forwards to the shared builder, plus a StandInMaterial helper that only returns a new Material. The main camera is set up by hand in two scene builders, and the lobby has a third version with slightly different settings. I want one shared way to make UI objects and one shared way to make the main camera, with every scene using it. Then camera settings cannot drift apart, and readers do not have to trace wrappers that add nothing.

Right now this helper class has an internal Ui(name, parent, x, y, w, h) that just returns Build.Ui with the same arguments. Many call sites use it: Svg, Tog, the letter tile, the hint-mint spinner, the celebration gradient and bars, the win dialog's rating selector, the menu's sound row and icon, the dev panel's input, level list and content, the ask screen's question and input boxes, the alert header sprite, and the DialogManager. StandInMaterial has the same shape: a named function whose whole body is new Material(), and its only use is the Skybox in the game scene. Neither adds behaviour. Each is one more name to look up before a reader can see what a call actually builds.

The camera is the part that actually needs fixing. The game scene and the world scene each create a GameObject called "Main Camera", tag it MainCamera, add a Camera, and set it orthographic with size 960. The lobby has its own Lobby.Camera built through Build.Obj. That version moves the camera to z = -10 and never sets the MainCamera tag. So there are three copies, and one has already drifted. Anything that finds the camera through its tag probably misses the lobby camera today.

My plan is to add a Camera(name = "Main Camera") factory to the shared Build class, next to Canvas and Ui. It creates the GameObject, sets the tag, adds the component, sets it orthographic with size 960, and returns the Camera. I will add a short comment saying that 960 gives one unit per pixel on the 1920-high canvas. The game scene, the world scene and the lobby will all call it. Lobby.Camera goes away. I chose to move the logic into Build rather than keep Lobby.Camera and point the others at it, because Build is already the shared toolkit and Lobby is a scene. Every Ui call site switches to Build.Ui directly, and the Skybox gets new Material() inline.

There is one naming problem in the game-scene builder. It has a method called Build(), so inside it a bare Build resolves to that method, not the class. I have to write Host.Build.Ui and Host.Build.Camera there. The world scene also needs care. It calls SetActive(false) on the camera object before adding MobileTouchCamera and CameraFollow, so it will take the returned Camera, get its gameObject, and deactivate it right away, keeping the same order as now.

Moving the lobby onto the shared factory changes two things there. The lobby camera gains the MainCamera tag, which is intended. It also loses the explicit z = -10. With an orthographic camera at z = 0 looking along +z, canvas content at z = 0 may sit on the near clip plane. I need to check how the lobby canvas renders: if it is screen-space overlay, the position does not matter; if it depends on camera depth, I may need to keep the offset. The game and world cameras never set a position, so they do not change.

For tests, I want to check that every built scene has exactly one camera tagged MainCamera, with orthographic true and orthographicSize 960, including the lobby. The game scene's camera should still have a Skybox with a material and the GradientSkyboxFader. The world camera should start inactive and carry MobileTouchCamera and CameraFollow. A spot check that objects from Build.Ui keep the names and rect sizes they had through the old wrapper, such as the DialogManager and the SoundRow, will confirm the direct calls behave the same.